In the drive enumeration iterator, the local that holds each constructed Drive is named `driveletter`, though it is a whole drive object and not a letter. That reads as a bug to anyone maintaining the code. Rename it so the name matches what it holds, with no change in behavior.

The iterator walks the system drives. It keeps those that are ready and whose `AvailableFreeSpace` exceeds `minFreeSize`. For each one it fills a new `Drive` with VolumeName, VolumeLabel, DriveLetter, TotalSpace and FreeSpace, then yields it. The local is called `driveletter`. Because it sits next to the `DriveLetter` property, a line like `driveletter.DriveLetter = ...` looks like a mistake. The fix is to rename the local to `drive`, which matches its type and what it holds. It is a pure rename, so the filter, the property assignments and the yield order stay the same, and the trailing comment on the yield line stays as it is.

The same unclear-name cleanup is going into other files (`t`, `r`, `s`, `daytimeevent`), so this change fits with them. The variable is local to the loop body, so nothing outside needs updating. I don't need a new test. The existing enumeration behavior should come out identical: same drives, same field values.